The firmware upload code in ManagerOperation is hard to read and builds with warnings. Two catch blocks declare an exception variable that is never used, because each block only adds a message and rethrows. Several locals have names that say nothing: reader2, memS3, result2, and firmwareVersionVersion, which holds the metadata's DataVersion value. I want these names to say what each variable holds and the unused variables gone, so the parsing of nested .bin archives and .s19 file names is easier to follow and review. Upload behaviour and every user-facing message must stay exactly as they are.

The upload path opens the uploaded stream with ReaderFactory.Open inside a try. Its catch declares Exception ex, adds "Invalid firmware file format." and rethrows, and the outer catch then reports the exception message. The nested archive works the same way. Once the entry is written into memS and rewound, it opens as reader2, and a failure there adds "Invalid firmware file format (2)." before rethrowing. Neither block reads ex, so the compiler warns about an unused variable. Changing both to catch (Exception) removes the warning without touching control flow. The bare throw still preserves the original stack trace, and both messages still reach MessageList before the exception propagates.

The other issue is naming. reader2 is the reader over the inner archive, so I'll call it innerReader. memS3 only holds the .data metadata entry before the StreamReader decodes it as UTF-8, so metadataStream describes it. firmwareVersionVersion is the JValue read from data["DataVersion"]. That doubled name misleads, because the variable is the schema version of the metadata, not a firmware version, so dataVersion fits. I'll keep firmwareDataVersion, the parsed int, as it is, since it no longer clashes once the JValue is renamed. In the .s19 branch, result2 is the result of SccUtils.ExtractFirmwareVersion, so versionResult reads better.

I can't just collapse the numbered names into the obvious unnumbered ones, because those are already taken. reader is the outer reader and is still in scope inside the inner loop, so reader2 can't become reader. result is the method's own result, and the .s19 branch copies versionResult's messages into it, so result2 can't become result either. Each new name has to be distinct from everything else in its scope. I'll still need to confirm that no other local called dataVersion, innerReader or metadataStream exists further down the method. I'm leaving memS alone for now. It's used beyond the stretch I'm editing, and renaming it would widen the change without making the nested-archive logic any clearer.

The edge cases are the ones the logic already handles, and none of them should change. foundMetadata is still set before parsing, so a malformed .data file reports its parse error and not "metadata not found". A null DataVersion still takes the FirmwareVersion.Display branch. A DataVersion of 2 still takes the ProductCode branch, and other values are still rejected. innerReader.Dispose still runs after the inner loop, followed by the break out of the outer loop. In the .s19 branch, a failed extraction still copies its messages, and the code then still splits ReturnObject on '.', so too few parts or non-numeric leading parts still throw into the outer catch.

The same cleanup fits the sibling operation classes, and I'll do them together so the pattern is consistent. In the certificate upload, the two variables named x become certificate and caCertificate. In the audit log code, result becomes auditLogs, fileListInService becomes fileListAPI, and sccs becomes sccUsers. In the Scc5Net code, op becomes result in the edit and delete methods, op2 becomes setPinOp, and scc5NetModels becomes scc5Nets, since it holds Scc5Net entities and not models. For each rename I have to check that the new name doesn't shadow or collide with something already in scope, especially result inside the Scc5Net methods.

Because nothing should change in behaviour, the tests should lock down current results rather than new ones. That means a .bin upload with no DataVersion, one with DataVersion 2, and one with an unsupported value. It also means a corrupt outer archive that yields "Invalid firmware file format.", a corrupt inner archive that yields the "(2)" message, a .bin without a .data entry, and an .s19 name with too few version parts. The message lists and stored Firmware fields should come out identical before and after, and the build should show no unused-variable warnings for these catch blocks.